Several UI openers call UIManager.ShowUI with bare integer ids such as 881. Readers cannot tell which panel opens without looking up the table. These calls should name the panel being opened, like the recharge main panel here, so the code is readable and less error-prone.

In UIMoneyOpt there are two money-button handlers. Each checks UIManager.GetUIByUIInfo(881) and, if that returns null, calls ShowUI(881, ...) with a callback. The callback caches a tab index with AddCacheUIInfo, 0 in the first handler and 1 in the second. The magic number 881 hides that this is the RMB recharge main panel. The same raw-id pattern repeats across many components: MergeRecharge, TipRecharge, the shop, team and activity openers. So I'm replacing the ShowUI argument with the named UIInfo.RMBRechargeMainPanel entry, to match the other call sites being updated alongside.

The named entry must resolve to exactly 881, or the recharge panel won't open. Tabs 0 and 1 must keep landing correctly. I'm leaving the GetUIByUIInfo(881) guards as integers for now. That means the guard and the open call have to stay in agreement, and those guards are probably worth converting later. The callbacks are unchanged. A quick check should confirm that both buttons still open the recharge panel on the expected tab, and that neither opens it twice when it is already showing.